Now that a new game opens with the planetary survey under way, the talk tests no longer reach the conversations they check. The survey's orders outrank the standing station channel, so hailing Kite Station or the hive brings up the survey instead. The tests should keep covering the station channel and the Chitik conversations in a game that is past those orders. They should also expect Chitik First Contact to be recorded under CHITIK_OUTPOST.

Play.NewGame now leaves STATION_CHANNEL, TURBO, SURVEY and AMBUSH all active. The survey's orders take precedence over the standing channel, so pressing F3 in the supplies test probably no longer shows "Kite Station to Kestrel. Good to see you in one piece, Commander." The hive test's sequence of started and ended missions would shift the same way. One fix is to click through the survey's orders at the start of each test. That would tie these tests to the survey's wording and steps, which the new mission tests already cover. A cleaner option is to put the game in the state a save would have with the survey unstarted. I do that by reloading the SURVEY mission through LoadFromData with a MissionData whose missionFlags list is empty. This goes in a small helper, SurveyAside, called right after NewGame and before any hail. I still need to confirm that loading with no flags leaves the mission inactive rather than starting it again.

The hive test records each started mission as name, location and faction. Chitik First Contact now reports CHITIK_OUTPOST where it used to report CHITIK, so that expected entry has to change. The ended list stays as it is. The tests should go on pinning down the greeting text, the MODAL_DIALOG context while the panel is open, and the exact order of started and ended missions.